In the comment navigation handlers for the next and previous items, each branch pulls the neighbouring entry's TID into a throwaway local named `value`, only to copy it straight into `tId` on the next line. The extra variable adds noise to code that is already dense with ordering concerns around GlobalSession. Tidy these spots so the TID is read directly into `tId`, with no change in behaviour.

There are three places with the same two-step pattern: the two forward-navigation branches guarded by `count > listItem + 1`, and the backward one guarded by `listItem - 1 >= 0`. Each reads `newList.ElementAtOrDefault(...).TID.Value` into `value`, then assigns it to `tId`, then sets `GlobalSession.TID`, `GlobalSession.AdoID`, and builds an `InfoTransCommentTab`. Nothing else uses `value`. Folding the read into a single assignment to `tId` is purely cosmetic. I considered pulling the neighbour element into a local, since `ElementAtOrDefault` is called twice per branch, but that would be a larger restructuring. For now I only want the redundant copy gone.

Behaviour must stay identical. The bounds checks, the order of the GlobalSession updates (the comment stresses TID must be set before the fragment commit), and the `.Value` unwrap, which can still throw if TID is null, are all left as they are. There is nothing else to touch. Any existing next/previous navigation test, covering the first, middle and last list positions, should pass unchanged.